Changing only the analysis type in the project settings, without changing the space type, can currently flag existing geometry for deletion. A 3D model with solids, or a 2D model with 2D interfaces, should keep all of that geometry when the user switches, say, from one 3D analysis type to another 3D one. Only a real move between 2D and 3D should mark incompatible entities for deletion. As it stands, users risk losing valid solids or interfaces (or at least get a misleading deletion prompt) for a change that doesn't affect them.

When the project settings change, the preprocessor works out which geometric entities no longer fit the new space type and offers to delete them. That work sits in EntitiesDeleteHelper_New, and the tests call it as GetGeometryToDelete with a source and target SpaceType. The result reports per-kind counts such as SolidsCount and Interfaces2dCount. The settings dialog raises the same path when the analysis type changes, even if the space type stays the same. The symptom is that entities valid in the current dimension get flagged anyway. My guess is that the helper decides what to drop from one side of the change, probably the source space type, and never checks whether source and target are the same. So leaving "3D" for another 3D analysis type is treated like leaving 3D altogether.

The fix belongs in the helper, not in the caller. I could stop the settings code from calling the helper when the space type hasn't changed. But the helper is the one place that defines what is incompatible, and any other caller would keep the wrong answer. Making it return an empty result for 3D→3D and 2D→2D keeps the rule in one spot. Cases where only some entity kinds depend on the dimension then come out right too. I still need to check each category it collects (solids, 2D interfaces, and probably others such as 3D interfaces) so each is decided by the pair of space types, not by one side alone.

Edge cases. A real 2D↔3D switch must still flag what it did before. Same-type changes must flag nothing, including when the model holds entities that would be invalid in the other dimension. The 2D test's model covers that: two surfaces sharing a curve with a 2D interface on it. Any space types beyond Atena2D and Atena3D need a look so an equality shortcut doesn't hide a real difference between them.

Although only the tests change here, I should review the settings-change path that calls the helper. It must pass both the old and new space type and must not show a deletion prompt when the result is empty. If the helper's signature changes, every call site has to follow.

The tests build small models through the scripting layer, the same way the neighbouring scripting tests do. For 3D, four lines, a surface, and a translate with extrusion and solid creation, then an assert of exactly one solid so the check isn't trivially zero. Then GetGeometryToDelete(Atena3D, Atena3D) must report zero solids. For 2D, two surfaces sharing edge 4 and an interface2d on that curve, an assert of one 2D interface, and zero Interfaces2dCount for Atena2D to Atena2D. These pin the bug directly without involving the settings UI.